When the open file dialog is used with multiselect and the user picks several files, the selection can fail or come back empty. The file name buffer only holds one path's worth of characters, but a multi-selection returns the folder followed by every chosen name, which quickly exceeds that. Choosing many files, or files with long names, should work. Single-file selection and the file title should keep behaving as they do now.

Right now the constructor allocates _fileNameBuffer with Marshal.AllocCoTaskMem(_MAX_PATH * 2), and before the dialog is shown, nMaxFile is set to _MAX_PATH, which is 260 characters. That is enough for one path. With multiselect, though, the dialog writes the directory and then each selected name into lpstrFile, so any selection of more than a few files overflows 260 characters. When the buffer is too small the dialog probably reports failure instead of returning the names, so the user's choice is lost.

I'll add a separate character count for the file name buffer, 32768, and use it both for the allocation (times 2 for UTF-16) and for nMaxFile. The two must agree: if nMaxFile claimed more than was allocated, the dialog could write past the buffer. I'm not simply raising _MAX_PATH, because that constant also sizes _fileTitleBuffer and the zero-filled byte array that follows it, and the title buffer only ever holds a single name. I'll rewrite the comment on _MAX_PATH so it describes only the title buffer, since it would otherwise still claim both buffers are 520 bytes.

I still need to check whatever copies into or reads from _fileNameBuffer. That includes the zeroing code and the parsing of the null-separated multiselect result. Anything that copies only _MAX_PATH * 2 bytes or assumes a single path would miss the later names. A test should select enough files that their combined length is well past 260 characters and confirm that every name comes back. It should also confirm that a single selection still returns the same path as before.